The test suites give local function-pointer variables names with an underscore in the middle, such as stdString_AddAssign, globalMutex_TryEnter or revolverCipher_Encrypt. This copies the private method names they are looked up by, but it breaks the camelCase convention used for locals elsewhere and gets flagged by the project's naming style. One name, stdString_SetCapacity, also hides the fact that the method it holds is StdString_Reserve. Rename these locals to plain camelCase that matches the method each one holds. No test behaviour or assertion should change.

Each test fetches private native methods by string name through P, Fn or PrivateMethods.Get. It casts the result to a delegate* function pointer and stores it in a local. Those locals copy the Type_Method shape of the lookup string, so they come out as stdString_Find, exception_GetMessage, byteArrayReader_GetInt128, porcupine_GetLength, globalEvent_Wait and so on. Locals in C# are normally camelCase with no underscores, and the project's naming rule probably flags these. In the string test there is a second problem: the local stdString_SetCapacity holds the method looked up as "StdString_Reserve". A reader who sees a call to it next to the capacity assertion will assume a different method is under test.

My plan is to drop the underscore and keep the rest of each name, so stdString_AddAssign becomes stdStringAddAssign. For the capacity one I follow the looked-up method instead, so it becomes stdStringReserve. I considered simply suppressing the naming rule for these test files, since the underscores do mirror the native names. But a local is just a handle, and the lookup string right beside it already shows the native name. Suppressing the rule would let the misleading SetCapacity name stay. ennCh already has no underscore and I leave it alone, even though its meaning is unclear.

The one thing that must not change is the string literal passed to the lookup helpers. Those strings and the typeof parameter lists are how the private methods are found, so renaming them would break the lookup at runtime rather than at compile time. Every use site has to follow its declaration, and that includes uses inside lambdas. In SyncTests, globalMutex_Leave is captured in the Assert.Throws lambda, and globalMutex_TryEnter is declared a second time in GlobalMutexHeldElsewhereTimesOutThenIsTakenAbandoned. Because these are locals scoped to each test method, the same rename has to be applied in each method separately. The same applies to revolverCipher_Encrypt in the two RevolverTests methods. I also need to sweep the remaining test files for the same pattern.

No new test is needed because behaviour does not change. The check is that the suite compiles with no naming warnings left on these locals, and that every existing assertion still passes unchanged. One example is the Find results of 6u, 4u and uint.MaxValue on "hello world". Another is the NativeErrorCode of 288 when the mutex is released twice. Those passing would confirm that no lookup string or call target was disturbed.